Saving an existing dictionary entry from the edit form fails when the form is opened in an edit mode other than "E". An example is the "M" mode used from the mapping screen. Before saving, the form checks the database for another row in the same category with the same value or meaning. In those other modes it does not skip the row being edited, so that row counts as its own duplicate and the save is refused. Any non-add mode should save edits such as a changed HIS mapping.

The edit form's save handler builds a duplicate check against FZ_DICTDM. It looks for any row with the same LBMC plus the same ZDZ, or the same LBMC plus the same ZDHY. Only when `_strAe=="E"` does it add `AND ID<>` the current row's ID. Any other edit mode therefore finds the row itself when value and meaning are unchanged, and the save is blocked. The mapping flow, which changes only a field like the HIS code, probably passes a mode such as "M", so it can never save.

"A" is the only mode where the row is new and has no ID worth excluding. I'll invert the test to `_strAe!="A"`. Adding every non-add mode to a list of equals checks would break again the next time a mode is added. The comment should then say editing in general excludes the row's own ID. I should confirm in the rest of the form that "A" really is the only add mode and that `_drZb["ID"]` holds a value in every other mode. Otherwise the appended clause would be malformed.

The test extends the existing mapping-screen case in the test file. It takes the current 性别/ZDZ='1' row from the grid's binding source and opens the edit form on it with mode "M". It sets the THIS对应名称 control to "男|男性|M" and invokes ButSave_Click through reflection. Then it asserts that HISBM in the database equals that text, so the query now also reads HISBM. The finally block restores HISBM to '男|男性' along with resetting MRZ. I'm assuming that is the seed value, which needs confirming against the test data.